Feature layers backed by SDE-style tables misbehave in several related ways. The layer cache lookups miss whenever a feature name's case differs from the stored key, or when the lookup uses the database name instead of the connection. As a result, an existing layer can be prepared again and its spatial reference system is not found. Deleting a layer leaves a stale cache entry behind. The first record written to an empty layer is encoded before its spatial reference origin is known, so its stored coordinates are wrong. Geometry should also be stored as geometry, not as generic binary. Layers should be found, written and removed consistently.

InitSdeLayersInfo fills the layer cache keyed by lowercase table name, per connection. When a feature definition is prepared, the existence check indexes GetSdeLayers(sDbName) with the raw sFeature. That is the wrong scope, and it is case-sensitive against lowercase keys. The check probably comes back null for a layer that already exists, so PrepareFeatureDef runs again. The SRS lookup has the same case problem: ContainsKey(sDbmsFeature) fails for mixed-case names, iSRS is never taken from oSdeLayer.sr, and the caller silently falls back to whatever default iSRS holds. I'll key both lookups through GetSdeLayers(sConnection) with ToLower(), which matches how the entries are inserted. I'm not changing the cache to be case-insensitive, because every other access already assumes lowercase keys.

Deletion has the mirror-image bug. After DeleteFeatureDef succeeds, the entry is removed under DatabaseName + "." + TableName, but nothing is ever stored under that key. The layer stays cached and a recreate would see a ghost. The fix is to remove by TableName lowercased. The existing comment even describes the mismatch, so I'll rewrite it to state the intended keying. The removal of the SR from GetSdeSystemReferences is unaffected.

The write path has a subtler issue. Coordinates are packed by WriteGeometryToBytes relative to the layer's spatial reference origin and scale. When the layer has no records yet and sr.OrgOffset is empty, WriteElementHeader can seed the SR from the first element's extent. By then the points have already been encoded against the empty origin. I'll capture beforehand whether this is a seeding situation: m_iRecordCount is zero, sr is non-null, and OrgOffset is empty. After the header write, if OrgOffset is no longer empty, I re-encode and push the new bytes with UpdateDbProperties in the same transaction, keyed by fid. A failure there goes through NotifyErrorElement and returns -1, like the other failures. I considered seeding the SR before encoding, but the header write is what owns the extent and SR update inside the transaction. Re-encoding keeps that order intact and keeps a rollback atomic. Records after the first are not affected, because the condition requires an empty layer and an empty origin.

While in there, I'll change the points property to ePropertyTypes.Geometry instead of Binary. The column holds shape bytes, and the property layer probably binds parameters differently by type. I still need to check how UpdateDbProperties and the insert path treat Geometry, so that the bytes reach the column unchanged.

In the fallback that computes the next fid from SELECT MAX(fid) when iElemFpos is -1, I'll call ReleaseCurrentFpos() first. The intent is probably to drop any position held from an earlier attempt, so the fallback does not combine a stale reservation with the freshly queried maximum. I should confirm what that method clears before relying on it.

Tests should cover several cases. A layer registered under a mixed-case name must be recognised and not re-prepared, and its SRS must resolve. Deleting a layer and recreating it must not hit a stale cache entry. The first feature inserted into an empty layer must read back with the same coordinates as the input once the SR has been seeded, and a second feature must match too. A failure during the re-encode update must roll back the whole insert.